The secondary-authentication settings screen looks up every caption, hint and message by a bare integer ID such as 15718, 15735, 15611 or 15745. Nobody reading the screen can tell which text each number means, and a typo in a number compiles fine and shows the wrong text. Other user-center screens are moving to named string IDs, and this screen should do the same. It should read its text through the shared internationalization names, and what users see, including the text swapped in when an authentication is already set, must stay exactly as it is.

Right now this form uses raw numbers for all of its text. Some go to Language.StringByID, covering the title, the fingerprint, password and gesture captions, the warning rows and the confirm messages. Others are assigned straight to TextID. For example, txtPswSet and txtGestureSet switch to 15727 when PswAuthentication or GestureAuthentication is non-empty, and btnTitle gets 15739. Nothing at these call sites says what 15745 or 15746 is, so checking the screen means going to the language table every time. The same screens elsewhere in the user center, like personal info, room creation and device management, are being moved over in the same pass, so this one should follow the same pattern.

The fix is to replace each literal with its constant on R.MyInternationalizationString. I'll use uSecondAuthentication for the title, uFingerprintAuthentication and uOnlyEffectToThisPhone for the fingerprint row, and uPasswordAuthentication and uGestureAuthentication for the other two rows. uGotoSettion and uGotoEditor cover the set/edit state. The warning block gets uAdministratorAuthorization, uAuthorizedMembersBecomeAdministrators, uRemoteUnLocks, uUnLockDoorByApp, uSafetySettion and uGarrisonConfiguration. The messages use uUseFingerprintAuthenticationFailMsg, uUseFingerprintAuthenticationMsg and uUseUnLockByRemoteFailMsg. I'm keeping Language.StringByID and TextID as they are rather than wrapping them in a new helper. Both keep taking an integer, so the constants drop in directly without changing any control API.

The main risk is picking the wrong mapping. Each constant has to resolve to the same integer the literal had, or the text changes silently. I need to check each name against its number: 15718, 15735, 15736, 15737, 15611, 15727, 15738, 15739, 15740, 15741, 15659, 15742, 15743, 15744, 15745, 15746 and 15747. These constants probably already exist in the shared string class, but I still need to confirm each one. Any that are missing have to be added with the exact number. 15611 and 15727 are reused in both the password and gesture rows, and 15745 is used twice, once in the switch handler and once in the later not-supported check, so every occurrence must get the same name. 15659 also lives in a remote-unlock area, so I'll make sure uRemoteUnLocks is the existing name for it and not a near-duplicate.

The logic around the strings stays the same. The "{0}" replacement with "\r\n" still works on the string that comes back, and so does the string.Format path behind str.Contains("{0}"). The checks of openType against TouchIDUtils.TouchIDSupperType, the NotSupportType branches and the FingerprintAuthentication flag don't change. Only the source of each ID changes, not when or whether it's shown.

Other files change in the same pass, such as personal info, room creation and device management. None of them should mix literals and constants for the same ID. When I'm done, a search of this file for the Language.StringByID or TextID = patterns should find no numeric arguments left.

As for testing, a useful check pins each constant's numeric value to what it replaced. A table-driven assertion over the names above would catch any mapping slip without needing the UI. On a device, I'd open the screen with the password and gesture authentications both empty and both set, to confirm the set/edit labels. I'd also trigger the not-supported fingerprint message on hardware without Touch ID, to confirm the message text and the line break still render.